When a window's saved position no longer lies on any current monitor, for example after a monitor is disconnected, the window stays wherever it happens to be instead of moving to a predictable visible spot. It should fall back to 120,120, the same default used when there are no readable settings.

Right now the restore logic takes the saved bounds only when WindowLeft and WindowTop are past OUT_OF_SCREEN and the rectangle overlaps the virtual desktop, which it checks against SystemParameters.VirtualScreenLeft and its siblings. If the settings pass the OUT_OF_SCREEN test but fail the overlap test, nothing is assigned, so the window keeps its current position. That position may be an off-screen or leftover spot. The outer else puts the window at 120,120 only when s is null or either coordinate is at or below the marker, so the inconsistency sits entirely in the inner branch.

I'll add an else to the overlap check that sets Left and Top to 120 and leaves ws at Normal. Size also goes untouched, because the saved width and height are only applied inside the accepted branch. I'll update both comments so they stop describing the old keep-where-it-is behaviour. A test should feed in settings entirely outside the virtual screen and check that the window lands at 120,120 in the Normal state. Settings that overlap the desktop should still restore exactly as saved.